The interface sync code in the BravaLia.CrmWeb.Prom.WebIF namespace is hard to read because of careless local names. SendHttpRequest takes a parameter called "date" that actually carries the POST body, and its summary comment repeats the typo. The encoded body sits in a variable named "aaa". The polling loop builds each IF4_In record in "aa" and keeps its computed sleep time in "s". These names hide what the values are and invite mistakes when the code is edited. The names should say what each value holds, and behaviour must not change.

Right now SendHttpRequest(string url, string date) creates a WebRequest, sets Method to "POST", encodes the string to UTF-8 bytes in a local called aaa, sets the content type to form-urlencoded and ContentLength from aaa.Length, then writes those bytes to the request stream. The parameter holds the POST payload and has nothing to do with a date. The summary comment also says "date数据", so anyone reading it will probably guess wrong about what to pass. I'm renaming the parameter to data, fixing the comment to match, and calling the byte array postData. The statements and their order stay the same. Only the identifiers change.

The second spot is inside the while (!query.Eof) loop. Each row fills a CrmWebIF_4.IF4_In held in aa: JLBH, HYID and DJR come from AsInteger.ToString(), and the rest come from AsString. That object is passed to cw.InterFace_4_Post and the result goes to the log. Because the type is IF4_In, I'll name the variable if4in. It's short and it tells the reader which interface record this is. The field assignments, the conversions and the WriteToLog calls before and after the post all stay as they are.

The third spot is the throttle at the end of each pass. It subtracts the elapsed milliseconds between mydt1 and mydt2, passed through MathUtils.Truncate, from 300000. If the result is below 1000 it is clamped to 1000, and then the thread sleeps for that long. The comment next to it already explains the intent, a 300-second cycle with a one-second floor. A local called s adds nothing to that. sleepMs gives both the purpose and the unit, and the unit matters here because the constants are in milliseconds. The comparison stays `< 1000` and the floor stays 1000. I'm not touching the constants or the clamp, so the edge case of a pass that runs longer than 300 seconds still ends with a one-second sleep.

I considered going further: wrapping the stream and response in using blocks, turning the timing constants into named fields, or pulling the row-to-IF4_In mapping into its own method. All of those would change structure or possibly behaviour, and they belong in separate work. This task is limited to names so that reviewing it needs nothing more than reading.

The one rename that could reach outside the method body is the data parameter, because it is part of a public method's signature. Callers that pass arguments by position are unaffected. A caller using the named argument form date: would no longer compile. I still need to search the project for SendHttpRequest calls that use that form. I'd expect there are none, but that has to be checked rather than assumed. The other three renames are locals and stay inside their methods.

There's no behaviour to test beyond what exists today. The real check is that the project builds and the service still runs its loop the same way. If tests exist around SendHttpRequest, they should show that the UTF-8 byte count is what gets set as ContentLength and that the same bytes are written to the request stream. For the throttle, a useful test would pin down that an elapsed time close to or above 300000 ms gives a 1000 ms sleep, and a short pass gives 300000 minus the elapsed time.